The user status class is hard to read and maintain because its names say little about what they hold. The status table is called "Statuss", the wave and drink worker methods are "WavHab" and "Drink2", and the locals in the status-string builder and the sit handling are "TMP", "Lista", "b" and "a". Anyone reading the threading or sit logic has to work out what each one means before following the code. I want clear, descriptive English names throughout, with no change at all to behaviour or to the status string the class produces.

The class keeps a user's statuses in a synchronized Hashtable. ToString builds the status string the client receives. It clones the table, copies the keys into a list, and writes each entry as "name value/", or as "name/" alone when the value is empty. Add handles "sit" specially: it reads the user's position through the inner room id, drops the request if that tile is not a seat, and otherwise turns the head and body to the seat's rotation. Waving and drinking each run on their own thread, WavHab and Drink2. Nothing is wrong with the logic. The problem is the naming, which makes every method harder to follow than it needs to be.

I'm renaming the field from Statuss to Statuses. In ToString, TMP becomes Result, b becomes Copy and Lista becomes Keys. The local a in the sit path becomes InnerID, because it holds _InnerRoomID and every GetInstanceUserValues call takes it. WavHab becomes ShowWave and Drink2 becomes DrinkRounds, so each name says what the thread does. I'm keeping the old comments on the clone-before-iterate reasoning and the empty-value format, since they still describe the code exactly. I'm not restructuring anything while I'm here, for example by collapsing the repeated GetInstance(HabboID) lookups into one local. That would mix a behavioural review into what should stay a pure rename and make the change harder to check.

The status field has no access modifier, so it is private, and the two worker methods are private too. The renames therefore probably reach no other files, although a quick search for the old names across the project is still worth doing. Each thread is built from a method group, both in the constructor and in Wave, and DrinkThread is built the same way. Every one of those sites has to switch to the new method names, or the file won't compile. One small risk is the local named Keys sitting next to Copy.Keys inside ToString. It compiles and reads correctly, because the property is always qualified with Copy, but I'll keep the two visibly distinct.

The bot status class has the same problems and gets the same field and wave-method renames, so the two classes stay consistent. Its HabboID field is really the value passed to RoomManager.RefreshUser, so I'm renaming it there as well, to InnerRoomID, to match what it holds. That changes a constructor parameter name. Callers pass it by position, so they should be unaffected, but any caller using a named argument would need updating, and I'll check for that.

Because nothing here changes behaviour, the risk is limited to a missed reference. The compiler catches those, except in reflection or string lookups by member name, which seem unlikely in this code but are still worth a search. The sit path must still return early, without storing the status or refreshing, when the tile is not a seat. The clone in ToString must stay, so that timer threads adding or removing statuses can't break the loop over the keys.

A test should fix the output of ToString before and after the rename. A wave status with an empty value should give "wave/", and a sit status with "1.0" should give "sit 1.0/". Several statuses should each end with "/". Contains should still find keys case-insensitively, because Add, Remove and Contains all lowercase the key. A test that starts a wave should see the wave status appear on the table, and the drink rounds should still run TIMES_TO_DRINK times and remove the cup at the end.